The criteria summary and field-label code no longer builds. The browse-status and item-detail field enumerations now use new member names, such as All, ItemStatus, IngestedItemStatus, BusinessDate and AccountNum, but this file still uses the old upper-case names. It needs to compile against the current enums and keep producing the same summary text and friendly field labels.

The summary builder compares the status to BrowseEventArgs.BrowseStatus.ALL to pick " of ANY status" or the "where status is" wording. It skips criteria tagged IC_DEF_ITEM_STATUS and IE_RETURN_ITEM_ID because the status line already covers them. The label switch maps IE_INPUT_CYCLE_DATE to "Payor Endorsement Date" and IC_INPUT_CD_DDA to "Payor DIN". None of these names exist in the enums any more, so each reference has to point at the current member. I'm keeping the behaviour the same and not redesigning the summary.

The mapping I'm using is ALL to All, the status tag to ItemStatus, the return-item tag to IngestedItemStatus, the cycle date to BusinessDate, and the DDA field to AccountNum. The browse control's idcRETURN lookup and the WebHelper status code pair ItemStatus with IngestedItemStatus in the same way, so the two skipped fields should stay consistent with the status criteria those places build. That pairing still needs a check against the enum definitions. The two case labels must stay distinct values, or the switch won't compile. A test should confirm three things. Criteria tagged ItemStatus or IngestedItemStatus don't appear in the summary. BusinessDate and AccountNum still show their payor labels. An All status still gives the "of ANY status" line.